The game-over "play on" panel reports stale results. It remembers whether the previous game was quit, so leaving via back in a later game can report "play on bought" when nothing was bought. It also fires its callback on every disappearance. Each showing should report exactly once and correctly.

Right now IsQuit is a field initialised to false and never reset. Only the quit button and a successful purchase in OnPurchaseFinished change it. So if one game ends with a purchase, the flag stays false. When the panel is shown again for the next game and the player leaves some other way, such as back, quitCallBack is told false, as if play on had been bought. The disappearance handler also calls quitCallBack(IsQuit) without clearing it, so a second hide reports again with the same callback.

I'll make InitWithGame the point where the panel's per-game state starts. Alongside storing the callback, it sets IsQuit to true, so any exit without a purchase counts as a quit. After invoking the callback I null it, so it fires once per InitWithGame. The doc comments need rewording to match.

Tests should cover three things. A purchase followed by a second InitWithGame and a back exit should report true. Hiding twice should call the callback once. A successful purchase should still report false.